The expense report page, which is built in code, is broken in several ways. The page does not compile cleanly. Its two footer labels stay blank because they bind to property names the binding context does not provide; it should expose Total and Quantity. The start and end date pickers show a default date instead of the period that was actually queried, so users cannot tell which range the list covers. The page should build, its footer should show the expense total and count, and the pickers should open on the saved filter's start and end dates.

The InitializeComponent method assigns and reads DatePickerStart, DatePickerEnd, LabelSearchLWEmpty, LW, StackLayoutFooter and ImageOptions, but I need to confirm where those members are declared. If nothing declares them, the page cannot compile. I will declare them as private fields in this partial class, matching their use: two DatePickerSystem fields, two StackLayouts, a ListView and a Frame. The other report pages declare their own private fields for the controls they use, so the pattern carries across.

The pickers are created with only their font, format and sizing, so they show whatever default date the control uses rather than the range being queried. I will set each picker's Date from Session.FiltersView.StartDate and EndDate in its initializer. I will also keep the local names and assign the new fields in the same expression, so the rest of the method stays as it is. The Date has to be set before DateSelected is attached. Otherwise, building the page could raise the event and trigger a reload nobody asked for. Setting it inside the object initializer, ahead of the subscription, ensures the order. One edge case still needs a look: if the stored filter date falls outside the picker's minimum or maximum, the control may clamp it, and the picker would then disagree with the filter.

The footer binds to ValueExpense and QuantityExpense. The binding context probably exposes Total and Quantity instead, so both labels render empty. I will rename the bindings and update the summary comment so it names the properties the page really reads. I also need to check how the footer's IsVisible binding resolves against the context. I have not verified that it resolves. Other report pages show that this name is not always IsVisible.

The item template is currently fed by a helper object of unclear type, vj, that receives a parentValues array of ancestors plus a root. Nothing in this file needs those ancestors. Pointing the DataTemplate's LoadTemplate at a method on the page is simpler and keeps the cell construction next to the layout. That method has to exist on this class and return the cell the list expects. I need to check that it covers what the old loader built, especially any bindings that referenced the page.

The two rootLayout.Children.Add calls now go through an ICollection<View> cast. The layout type probably exposes a Children collection with several Add overloads, and a plain call is ambiguous or resolves to the wrong one. The cast picks the basic collection Add without layout bounds. That matches how the content view and the floating options button are placed, since positioning probably comes from their own properties.

A test should construct the page with a binding context that provides Total and Quantity, then check that both footer labels show those values. It should also check that the pickers start on the filter's dates and that building the page does not raise DateSelected. Finally, it should check that LW renders items through the new template and that the options button appears only while the list is visible.